Layout code that needs to cut a rectangle into a given number of equal columns or rows has no shared way to do it. The parts should tile the original exactly, with no gaps or overlaps even when the size does not divide evenly, so neighbouring headers and cells line up.

The native rectangle helper can already trim a width off a rectangle and test for a non-empty intersection, but it cannot split one into equal parts. Layout code that divides a bounds into n columns or rows would each do its own arithmetic, and that is where rounding drift creeps in. I will add two static helpers, SplitHorizontally and SplitVertically. Each one computes both edges of part i from the total, as X + Width*i/count and X + Width*(i+1)/count, and does not add a fixed step n times. That way the first part starts at X, the last part ends exactly at the right edge, neighbouring parts share an edge, and the leftover pixels are spread across the parts.

There are some edge cases. A count of zero gives an empty array in both methods, and a negative count probably fails when the array is created. Very large sizes could overflow the multiplication, which is probably not a real risk for screen layouts. The helpers return new rectangles and leave the input alone. Tests should cover a width that does not divide evenly, say 10 into 3: the widths must sum to 10, each part must start where the previous one ends, and the last right edge must equal r.Right. Height and Y must stay unchanged in the horizontal split, and the mirror of this must hold in the vertical split.